The GAM repository upgrade procedure stamps the GAMVersion system parameter as '4.0.7' when it finishes. That value does not match the GAM version this code targets, so databases upgraded by it report the wrong version. Later version checks and upgrade decisions then rely on that stored value and may skip or misapply steps. The upgrade should record '3.0.2' as the GAMVersion instead, so the stored version matches the code.

The cursor table in this procedure holds the SQL it runs. P00962 reads repositories, P00963 locks the matching RepositoryConnection row with UPDLOCK, and P00964 rewrites RepConPwd. P00965 then marks the upgrade as done by updating gam.[SysPar], setting SysParVal to a fixed '4.0.7' where SysParId is 'GAMVersion'. P00966 inserts into SysPar. It probably creates the row when it doesn't exist yet, but I need to check how the caller binds @SysParVal. If it writes a separate version literal, that literal also has to become '3.0.2', or fresh and existing databases will end up with different values.

The bug is just the wrong literal in P00965. The smallest fix is to change it to '3.0.2' inside the SQL string. I don't want to turn it into a parameter, because that would mean changing prmP00965 and the parameter-binding code. I also need to search the rest of the procedure and related code for other uses of '4.0.7', such as comparisons that decide whether the upgrade runs. If any exist, they must change too, or the procedure could run again on every start. A test should run the upgrade against a repository and check that the SysPar row with SysParId 'GAMVersion' holds exactly '3.0.2'. It should cover both a database where the row already exists and one where it has to be inserted.